The line type picker should show every line type found in the .lin files on the CAD support path together with its description, the text after the first comma in the "*NAME,description" header. Today only the names are read, so users cannot tell what a line type looks like before picking it.

At present SCLineType.GetLineTypesFromFile walks SCHatch.GetHeaderNames, which returns only the name part of each "*NAME[,Beschreibung]" header, so the description is lost. There is also no single call that gathers the line types across all files returned by GetLineTypeFiles. A dialog would have to do that loop itself. I want GetHeaderNames to return a pair of name and description instead of just the name, since the header parsing lives there and is shared with hatches. SCHatch gets the same Comment treatment. A second parser would duplicate the comma logic.

The edge cases are a header with no comma, which should give an empty comment rather than null, and whitespace around the description, which should be trimmed. I also add a Comment property and a static ReadLineTypes that concatenates the results per file. Every caller of GetHeaderNames has to move from string to string[], and any other callers still need a look. A test should check a .lin file with "*DASHED,__ __" and "*PLAIN": the first gives name DASHED with comment "__ __", and the second gives name PLAIN with an empty comment.